The dialogs and forms call the same settings and string helpers under different names. The report dialog uses one name to read its don't-show flag and another to clean the product name for the archive file name, while other forms use still other names for what looks like the same work. I want one consistent name per helper so readers can tell the calls match, without changing the archive name or the saved flag.

ReportDialog reads its don't-show checkbox state with SettingsStore.ReadBool, using the application title plus a section suffix, its own value name, and a default of false. NoticeDialog reads the same kind of flag through ReadBool too, and DialogHelper3 through IsSuppressed. The archive file name is the root path, the product name passed through StringHelper.CleanFileName and then upper-cased with spaces as underscores, a fixed string, and a timestamp whose date separators are replaced. MainForm2 and ScriptRunner build the same stem but call pdp and RemoveInvalidChars. These appear to be aliases that have drifted apart, so I am collapsing them onto SettingsStore.ReadValue and StringHelper.ApplyCharMap rather than keeping the old names as wrappers.

ReadValue is also called with a string default in FileListForm, so it is probably overloaded or generic. I need to confirm that the bool form returns false when the value is missing, and that ApplyCharMap maps characters exactly as CleanFileName did. Otherwise existing backup names or saved flags would stop matching. A test should check two things. First, a product name containing spaces and characters not allowed in file names should give the same archive stem as before. Second, a missing flag should read as false.